In the bullet hook that touches the domain barrier, the local flag `lastRoundReachedFix` has a name that doesn't say what it tracks. It is true when a clipped round was not stopped short. Rename it so the name states its meaning, with behaviour unchanged. Matching clarity renames are going into other component files.

In this hook I save `bulletStoppedShort` into `wasStopped` and clear it. Then I call `orig(self, args)` inside a try. Afterwards I set a local to `clipped && !bulletStoppedShort`. The finally block restores state, including `self.maxDistance = reach` when `clipped` is set. If that local is false I return early. Otherwise I call `DomainBarrier.Touch(room, stop)`. The local is currently called `lastRoundReachedFix`. "Fix" says nothing about what happened, and "last" suggests history across rounds. In fact it means this round was clipped and ran all the way to the barrier without stopping short. `roundReachedWall` describes that directly.

This is a pure rename. The local is initialised to false before the try and assigned only after `orig` returns. It is read only at the early-return check. Both uses change together, and the logic, ordering and try/finally structure stay as they are. No test should see a difference. The existing behaviour is still worth pinning: a clipped round that is not stopped short touches the barrier, and a stopped or unclipped round does not.